When there are more waiters than free service points, a new waiter gets no point and ends up with nothing to do. Each waiter should always get a point, sharing points in turn once all are taken. Switching worlds should also not leave the old restaurant's points behind.

Right now `GetEmptyClient` hands out the first entry of `clientList` and removes it. When the list is empty it returns null, so every waiter past the number of service points has no target. I'd rather rotate the points than fail: take the head, append it back to the tail and return it. That way once every point is taken, later waiters share points in order. One edge case remains. If no point was ever registered, indexing `clientList[0]` fails outright instead of returning null, so callers must only ask after `AddClient` has run.

Rotation means the list never drains. The old world's points would therefore pile up across a world switch, so `ClientMgr` needs a `Clear` that the worker manager's reset calls next to clearing its own lists. A test should pin down that with one point, two requests return the same point, and that after clearing, the next point handed out is one added afterwards.